The main window code no longer matches the window's reworked menu and data model, and the export flow misbehaves. Exporting an unsaved beam can crash while building the suggested file name. Cancelling the export dialog can still go ahead with the export. Help › About should open the About window. The debug box should report the load count and current load using the beam's own load fields. Menu handlers for controls that no longer exist on this window should go. The goal is a main window that builds cleanly and exports only when the user confirms.

Right now this partial class of the main window carries six near-identical handlers for the recent-files entries. Each one opens RECENT[k+1] and shifts the later entries up by one. It also has a long run of Display toggles that flip a flag on FILES[SELECTEDFILE], re-sync a menu checkmark, and call Draw, Draw3dCheck or DrawSecao. The Display toggles among them reach for fields like MainMenuDisplayPlantaHatch. Those menu fields are being dropped from the window's declarations along with the rest of the old menu. Once that happens these handlers refer to controls that no longer exist, so they have to leave this file. I am not moving them anywhere here. Whether any of that behaviour is still wanted elsewhere is a separate question and still needs a look.

The About handler creates an AboutWindow. The window type it should open is About, so that line needs to point at it. The debug box computes the load total as VIGACARGA.VIGAMODELOS.Count - 1 and reads SELECTEDLOAD. I want it to read FILES[SELECTEDFILE].NUMBERFORCES and SELECTEDFORCE instead. NUMBERFORCES holds the index of the last load, so load 0, the self weight, is left out of the total without any subtraction. The comment should say exactly that rather than the vague note about "one entry".

The export path has two real bugs. First, when no default folder is set, the code seeds DefaultFolder from FILES[SELECTEDFILE].FILEFOLDER and then takes Substring(LastIndexOf("\")). An unsaved beam probably has no folder, or at least nothing with a backslash in it. LastIndexOf then returns -1, and Substring throws. The existing comment even warns about this. Seeding it with "\" plus the beam's FILENAME instead guarantees a backslash, and the rest of the chain strips it away. The backslash goes and ".viga" is replaced, so an unsaved "Viga-1" suggests "Viga-1" with the export extension. When LASTSAVEDDIRECTORY is non-empty it still overrides the seed, and I am not changing that branch.

Second, the code calls save.ShowDialog() and ignores its result. It then decides whether to export by checking that save.FileName is non-empty. If the dialog arrives with a suggested name already filled in, cancelling leaves that name in place and the export runs anyway. Testing ShowDialog() == true fixes it directly. The comparison with true also treats a null result as "not confirmed", which is the conservative reading. I prefer this over clearing FileName before showing the dialog, because it reads the user's actual choice rather than inferring it from state.

Beyond the removals, the other files have to agree. The window class needs a single consistent name across its partial parts, and any XAML that still wires Click to the deleted handlers would fail to build. Both still need checking. The tab-selection and pillar handlers in the sibling file are also being pulled, so I should confirm nothing here calls them.

A test should pin down three things. Exporting a never-saved beam named "Viga-1" with no last-saved directory must not throw, and must propose "Viga-1" with the chosen extension. Cancelling the save dialog must skip the Type switch entirely. The debug message must show NUMBERFORCES and SELECTEDFORCE for the selected file. A smoke check that Help › About opens About would round it out.